Several behaviours in the component tests are not pinned down, and at least one is broken. When a player draws a second stroke with the line-drawing component, that stroke's renderer should hold only its own points. Today every stroke shares one point list, so earlier points leak into later strokes. The UV scroller should animate only the renderer it sits on, even when several renderers share one material. The outline effect should also be exercised on a Text that uses best-fit sizing. These need coverage so regressions in visible effects are caught.

In DrawLineMouse, a new stroke adds `pointsList` to `GrandList`, but `pointsList` is never reassigned. Every entry in `GrandList` is therefore the same list, and a second stroke's renderer is built from points the first stroke left behind. The fix is to give each stroke a fresh list at the point where it is added to `GrandList`. The reset routine already zeroes `currentX` and `rndCount` and clears `bezierList`, but it leaves `paintedList` alone. Probably that also carries stale state into the next stroke, so I clear it there too. I could instead copy the shared list when a stroke ends, but then the shared list would still grow across strokes. A fresh list per stroke is simpler and matches the intent.

The drawing test needs a second stroke. After the first stroke's assertions, I feed seven touches from x = 1536 down in steps of 96: Began first, Moved in between, Ended last. Then I clear touches and run two frames. I take `draw.RendererList[1]` and check that its `numPositions` falls between 20 and 100 and that every x stays within -1e-3 and 0.6·HalfWidth + 1e-3. If the first stroke's points leaked in, the count or the x range would fall outside those bounds.

For the scroller, I add River and Pond objects and let Water, River and Pond share one new `Material`. River gets `speedY = -1`. River's own material offset should end near (0, -3), and Water's existing expectation of (0.75, 1.5) should still hold. Pond has no scroller, so its `sharedMaterial.mainTextureOffset` must stay exactly `Vector2.zero`. That pins down that the scroller works on the renderer's own material instance. If it wrote to the shared material, Pond's offset would move and River's and Water's offsets would mix. Whether `sylaro_UVScroller` already behaves this way still needs a look.

For NicerOutline, I keep the `Text` component that the test adds and configure it with `resizeTextForBestFit` on, `fontSize` 20 and `resizeTextMaxSize` 21. That way the outline runs against a best-fit label rather than default settings. The outline code probably reads these values, and how it uses them still needs checking. The test should still find eight offset copies around each corner.